If the OTC share query view is closed before its limit data has finished loading, the stored limits are overwritten by the empty list the view starts with, and the user's saved limits are lost. Closing the view should only save limits once they have actually been loaded.

Right now `OnClosed` calls `SaveLimitData()` every time, before it closes the notice window. The constructor puts an empty list into `LimitData`, and the real list is only assigned later, inside the load method under `_lockObj`. So if the view closes before that load finishes, or before it has run at all, the empty starting list gets written over the stored limits. I could check whether `LimitData` is empty instead. But an empty list can also be a real user state, for example when every limit has been deleted, and then that deletion would never be saved. A private flag that is set only after the load assigns `LimitData` keeps these two cases apart.

I set the flag after the lock block. I need to check whether the load method can return early along some path before it reaches that point. On that path nothing would save, which is correct, because nothing was loaded. `NoticePlugin?.TryClose()` must still run no matter what the flag is. Tests should cover two cases. Closing before the load must leave the stored limits untouched. Closing after the load, including with an empty list the user has changed, must still save.